Accepting a game invite currently joins the invited session and starts the race no matter which version of the game is running. The trial version should not allow online play, so an invite accepted in the trial should instead show "Online play is not available in the trial version." Pressing A should dismiss that message and return the player to the main menu, and nobody should join. The full game must keep its current behaviour: the invite joins the session, shows "Loading...", and the race starts with the player announced as joined. Both outcomes need tests.

Right now the built-program test R13_InviteAfterSignInJoinsTheSessionAndStartsTheRace waits, presses Start to sign in, sends an invite, and expects "Loading..." and then the race screen with "Total time" and "<user> joined". The built program runs as the trial, so that test treats joining from the trial as correct. The invite handler already calls NetworkSession.JoinInvited(1) inside a try and already handles GamerPrivilegeException for a gamer who is not signed in. I'm updating its comment to say the same exception also comes in the trial, so the trial case should go through the path that tells why the race cannot start.

The built-program test therefore becomes a trial test. It starts from RacingTests.Menu, sends the invite, waits, presses A, and waits again. The message box text at 240,344 must appear in the frame p[^3]. The last frame must show "Single Player" highlighted in yellow at 100,300, with no "Online play" text left on it. "joined" must not appear in any frame, which proves no session was joined.

The full-game path still needs checking, and the script-driven program gives me no way to leave trial mode. So I'm adding an in-process harness, JuegoCompleto, derived from NetworkStateManagementGame. It creates the graphics device, calls Initialize, and sets Game's private running flag the way Run does. That flag matters because NetworkSessionComponent is added after startup, and it only gets initialized at once if the game counts as running. Esperar ticks frame by frame and returns the SpriteBatch screen lines. The test signs in with Guide.ShowSignIn(1, false), builds the game, and raises the invite with NetworkSession.RaiseInviteAccepted. It expects "Loading..." after one frame, then "Total time" and "<user> joined" on the screen after 60 more frames.

The test sets Guide.SimulateTrialMode to false and restores it to true in a finally block, so a failing assertion cannot leak full-game mode into other tests. Other tests that rely on the trial default probably assume it is true, and that is worth confirming.